The remittance file name for bank 748 builds its account part with its own inline digit filter, separate from the digit extraction the rest of the project shares. It should use the shared extraction so every place treats account numbers the same way, with the file name format unchanged.

For codigoBanco "748", the name is built from three pieces. The first is the last five digits of contaCorrente, left-padded with zeros. The second is a month character: the month number for January to September, or O, N or D for October to December. The third is the day as "dd". Today the digits come from a LINQ Where(char.IsDigit) over (contaCorrente ?? ""). That duplicates what the shared RetornaNumeros extension in MelbeTro.Helpers is probably there for. I want this path to use the helper and keep the null fallback to "", so a null result still pads to "00000". I still need to check that RetornaNumeros tolerates a null receiver. Otherwise a null account would now throw where it used to produce zeros.

With the LINQ call gone, I can replace the System.Linq import with the helpers namespace. First I have to confirm nothing else in this file uses LINQ. The padding, the Substring to the last five characters and the month logic stay as they are. A test should pin down several cases. An account with punctuation such as "12.345-6" should yield "23456". A null or empty account should give "00000". A short account should be zero-padded. Months 9, 10 and 12 should map to "9", "O" and "D".